The GC calculator tools no longer build against the shared UI library. The column grid's Length, Diameter and Film Thickness columns name unit types that the library's units enum does not have under those names. The columns should keep their current meanings: metres-scale length for column length, micron-scale length for diameter and film thickness. They should also keep their current limits, so the tool compiles and the column grid shows units as before.

The designer code for the column grid calls qtyP.SetA0_DGUnitsType with UnitsTypes.LongLength for LColumn and UnitsTypes.ShortLength for DColumn and tColumn. In the UnitsTypes enum as it now stands, the members are LongLengths and ShortLengths, in plural form. The singular names no longer resolve, so this file fails to compile. The fix is to point each column at the matching plural member, LongLengths for length and ShortLengths for diameter and thickness, while keeping the same long/short split. The max and min limits (1000 and 0 for length, 0.01 and 0 for the other two) and the header texts stay untouched. I could add aliases to the enum instead. But the enum comment says QPInfo.SetupField keys on these values and that None must stay 0. Duplicate members would muddy that, so renaming the call sites is cleaner.

The same kind of rename hits gas types elsewhere: the gas property now returns GasType.H2, He, N2, Ar and Unknown in place of the long names. That has to change together with this file. Other designer files that set units types probably need the same look. A test should check that each column ends up with the expected units type and limits, and that the project builds.